Many test suites repeat the same three-step wiring: make a core Interface, configure it with one output, and connect that output to a module's input. Some suites even keep private helpers for it. I want one shared way to feed a module's input from tests, so the boilerplate goes away and the suites stay consistent.

In this parsers test file, both the IRWall and the LaserParser tests build a source by hand. Each one does `new Interface()`, then `configure(1)`, then `connectInput(n, source, 0)`. After that they write values through `source.writeOutput(0, …)`. The same pattern shows up elsewhere. ImagingTests has an internal `Connect` that GuiTests and ComputerVisionTests reuse. CreateTests has a private `Feed` that also writes a value. The sonar, game-robot and sim tests inline it. I'm adding one shared helper, `Wire.Feed(module, input)`, that returns the configured source. Having it return the source, rather than taking a value like CreateTests' `Feed`, fits the callers that write several times or read the source later.

Here I swap both constructions for `Wire.Feed` and leave the assertions as they are. The source now comes after the module instead of before it. Nothing else runs between the two, so the order doesn't matter. The port comment on IRWall stays. The helpers in ImagingTests and CreateTests come out, and their callers move over. The existing tests cover the helper, since their outcomes shouldn't change.